In the FAI triangle optimization loop, the progress value sent to the background worker sits in a variable named `triangleSize`, which reads like a geometric measurement. Anyone reading the code is misled. The name should say it is a completion percentage. Behaviour must not change.

In the outer loop over the first triangle point, `a` steps from `startP1` to `stopP1`. When `stopP1` exceeds `triangleStart0`, the code computes (100*(a - triangleStart0)) / (stopP1 - triangleStart0) and passes it to `backgroundWorker.ReportProgress` with "Optimizing FAI triangle...". That value goes into a local called `triangleSize`. In a routine that is optimizing triangles, this suggests a distance or area, so a reader might think it feeds into scoring. It only holds the share of the first-point range already scanned, as the comment above it says. I am renaming it to `percentDone`.

The variable is declared just before the loop, is initialized to 0, and is used only for the report. Renaming it at the declaration, the assignment and the `ReportProgress` call covers every use I know of. I should still search the rest of the method to make sure `triangleSize` is not read anywhere else. The arithmetic, the guard against a zero divisor and the message text all stay exactly as they are. No test is needed beyond confirming that progress reporting behaves the same as before.